Two problems in the product list's paging. If loading the next page fails, for example with no internet, the user gets the connection toast, but that page is then skipped for good. Tapping "altri" again jumps to the page after it. Separately, if the user starts a new search while a page from the old search is still loading, the late answer is appended to the new search's list. The list should end up showing only results for the current search, and a failed page should be requested again on the next try.

Today LoadProducts sends the current Page and then increments it. The GetProducts callback clears IsLoading and, on error, only shows the toast. The existing comment even says that a failed page is deliberately not asked for again. So after a failure Page is already one ahead and that page is lost. The fix is to step Page back by one in the error branch. The next call then asks for it again. ClearProducts resets Page to 0 and clears Prodotti, but it does nothing about a request that is still in flight. That callback later fires, appends the old search's items to the new list and advances paging state. Also, because IsLoading stays true until that stale callback arrives, the LoadProducts right after ClearProducts probably returns early.

I add a generation counter, Ricerca, that ClearProducts increments. LoadProducts captures its value before calling GetProducts, and the callback returns at once if it no longer matches. ClearProducts must also reset IsLoading, so that the new search can start immediately. The stale callback must not touch IsLoading, or it could clear a flag that now belongs to the new request. The same check keeps Page-- from hitting the new search's paging. The doc comments on Page and IsLoading need updating to match. Tests should pin two things down. First, a failed "altri" shows the toast and the next tap still yields the expected count. Second, with a service that holds its callbacks, answering the old request after a new search leaves only the new item in Prodotti.